The TCP communicator misbehaves in several ways. Connecting to localhost or 127.0.0.1 throws when the connection is refused, or when the instance is not a client, instead of returning ERROR. Connecting by IP can use the wrong host when the ARP lookup also finds an address that only starts with the one asked for, such as .10 for .1. It also fails outright when the ARP table cannot be read. The data-available check ignores a single pending byte. A server accept leaks the previous connection. A second message that arrives in the same read is lost.

Today `client_awaitConnection` sets `TCPClient.ReceiveTimeout` before it checks `communicatorType` and `connectionMade`. On a server instance `TCPClient` is null, so the call throws before it can return ERROR. The loopback branch calls `Connect` outside any try block, so a refused connection throws to the caller. The non-loopback branch already catches and returns ERROR. I move the mode check first and wrap the whole loopback branch, timeout included, in its own try/catch that returns ERROR. Both branches then report failure the same way. A caller that checks `connectionMade` afterwards, like the GUI code that now throws its own message, gets a clean result instead of a stray socket exception.

In the other branch, `acquireIPAddress` fills `arrIP` from the ARP table, and then `arrIP[0]` wins over the literal address. The lookup probably matches by prefix, so asking for .1 can return .10 first. Taking the first entry is wrong. I use `First` with an exact string comparison against `IP`. When nothing matches exactly, `First` throws. The existing empty catch around that assignment already falls back to the literal `returnIP`, so that case is covered without new code. I also wrap the `acquireIPAddress` call itself. An unreadable ARP table should leave the literal address in use, not abort the whole connect through the outer catch.

The data-available check tests `Available > 1`, so exactly one waiting byte reports FALSE. A one-byte message, or the last byte of a message, goes unseen until more data arrives. The condition becomes `> 0`.

On the server side, the accept path assigns a fresh `AcceptTcpClient()` over `TCPClient` without closing the old one. The read-failure path clears `connectionMade` but keeps the stream, so the next accept leaks a socket. I call `uninitializeClient()` before the assignment. I still need to check that `uninitializeClient` copes with a null `TCPClient` on the very first accept, and that it does not touch the listener. I also update the comment in the read catch so it says the stream is kept only until the next accept closes it.

For lost messages, the DRADARIO receive helper reads until a NUL and then drops everything after it. That text can hold the start of the next message, or all of it. It has to live somewhere that persists between calls, and the communicator instance is the natural place, so I add a public string field initialized empty. The helper seeds from it, stores the remainder after the first NUL, and clears it on a zero-byte read. The serial-port path has the same flaw, and I change it to loop over every NUL in the buffer. A per-call local buffer would not work, because the remainder must survive between calls.

Tests should cover these cases. A loopback connect with no listener returns ERROR and does not throw. Calling `client_awaitConnection` on a server instance returns ERROR. With both .1 and .10 in the ARP data, connecting to .1 picks .1, and with no exact match the literal address is used. One pending byte reports TRUE. A second accept closes the first client. Two NUL-terminated messages in one write come back from two successive receive calls, in order.